The business-layer methods in this class carry syntactic clutter that makes them harder to read and review. Nearly every try/catch ends with an empty finally block that does nothing. The insert and update methods test the bypass flag with a redundant extra pair of parentheses. I want this class tidied so each method says only what it does. Behaviour must stay exactly as it is: exceptions are still recorded and rethrown, and error verification still runs unless bypassed. Readers should not have to wonder whether an empty finally was meant to hold cleanup.

Each public method in this class follows the same shape. It wraps its work in a try, and the catch calls ProjectData.SetProjectError(ex) and rethrows with a bare throw, so the original stack trace is kept. Every one of these blocks also ends with a finally that has no statements. The insert and update paths check whether to run Verificar_Erros with if ((!ByPassVerification)), with a redundant outer pair of parentheses. Insert passes true to Verificar_Erros. Update passes Codigo, so the duplicate checks can skip the row being updated. None of this is wrong, but it is noise, and an empty finally looks like a spot where cleanup was planned and forgotten.

An empty finally has no observable effect. It runs nothing on success or on failure, so deleting it cannot change control flow, what is returned, or what is thrown. The same holds for the parentheses around the negation. I considered putting something meaningful in the finally blocks, or dropping the catch/SetProjectError/throw wrapper as well. The catch, though, does real work: it records the error through ProjectData before rethrowing. Removing it would change what callers relying on that state see. So I keep the catch exactly as it is and only remove the empty finally and the extra parentheses.

There are about a dozen of these blocks, including one nested inside another construct near the top of the class. I need to be careful there and remove only the finally line, not the closing braces of the outer scope. The comments explaining why verification is optional, and the comment about passing Codigo, stay in place. The same empty-finally pattern probably appears in sibling business classes, so those are worth a look for consistency.

Since this is meant to be a pure cleanup, tests should pin down unchanged behaviour. Insert and update should call Verificar_Erros when ByPassVerification is false and skip it when it is true. Update should still pass Codigo through. An exception thrown by the data layer should still reach the caller with its original type and stack after SetProjectError has been called. A clean compile of the whole class confirms that the braces still balance.